The main scene starts its game managers in a fixed order, but none of the logistics systems run yet. That covers resources, the request queues for resources, constructions, scavenging, exploring and events, and the executors that carry out requests. The terrain grid manager is not started from the scene either. In-game, citizens never pick up or carry logistic jobs, so the logistics gameplay is dead. The terrain grid, resource data and request managers should all come up at scene start, in an order where each system's dependencies are ready before it, so executors can take and complete requests.

The main-scene initializer already pre-initializes and parents a set of managers, then initializes them in a chosen order. Buildings come first, then needs data, then citizens. The default tribe then receives StartingCitizens, and after that come events, quests and leader comments. The terrain grid and the logistics managers are never injected or initialized here. The installer also does not queue them, so they are absent from the container. The executors manager depends on the terrain grid to resolve its starting executors' base tiles. It depends on the citizen manager to find the citizens behind those executors, and on every request manager to collect open requests each tick. Nothing starts any of these.

I inject the terrain grid, resource, five request and executors managers, and initialize them in dependency order. The terrain grid goes first, because requests resolve their destination tiles through it and executors resolve their bases through it. The resource manager goes after needs data and before citizens. The request managers come after citizens are added, and the executors manager comes after all of them. That order matters because executors look up starting citizens by ID, so those citizens must already exist. Executors also register a logistic-tick time client on initialize. Events, quests and comments stay last, as before. The resource manager is also pre-initialized like the other scriptable-object managers. I leave the rest alone until I check whether they need parenting. The doc comment is updated to state the new ordering rule.

In the installer, each new manager must be queued. The resource requests manager is also bound as IResourceRequestManager, since executors inject that interface. Path finding needs a binding from the hierarchy. A test should confirm that a starting executor finds its citizen and base tile after scene init, and that an open request gets picked up on the next logistic tick.